The editor's plug-in manager hands callers its cached plug-in list as a modifiable list, so any caller could add, remove or reorder entries and change what every other caller sees. Each plug-in entry also carries the path of the assembly file it came from, which callers have no real use for. Callers should get a read-only sequence of the loaded plug-ins, without file paths, and the manager's behaviour should be documented.

Today GetPlugins loads the plug-ins into the plugins field on the first call, when it is still null, and returns that same cached collection typed as IList<PluginInfo> on every later call. Handing out the cache as a list invites callers to mutate shared state. The loader also yields each PluginInfo with FilePath set to the assembly file, which exposes a loading detail in the public model. I will change the return type to IEnumerable<PluginInfo> and stop setting FilePath. I considered wrapping the cache in a read-only collection, but callers only need to iterate, so the narrower type states the contract more plainly. It does not stop a determined caller from casting back to the list, and that is acceptable for an internal editor API.

Other code has to follow. IPluginManagerControllerSingleton must declare the new signature. The FilePath property on PluginInfo should probably go too. Any caller that indexes the result, reads Count, or reads FilePath still needs a look. I will add summaries: the class loads each plug-in class of an assembly in the Plugins folder together with that assembly's action classes, GetPlugins returns the same objects on later calls, and whatever an action throws in ExecuteAction is shown to the user. A test should check that two calls to GetPlugins return the same PluginInfo instances, in the same order.